The test step that checks hashing of a file another program holds open repeats the same long Path.Combine(source, "readme.md") expression three times. This makes the assertion hard to read and easy to get out of sync. Tidy it so the held file's path appears once, with no change to what the test checks.

Right now the test opens a FileStream on readme.md under source with FileShare.Read to simulate another program holding the file. While that stream is open, it compares a SHA1 computed over File.ReadAllBytes, formatted as uppercase hex with "X2", against AutoUpdater.CalculateSHA1Hash. The path is built inline three times, once for the stream, once for the expected hash and once for the call under test. Nothing is broken, but the repetition makes the line long and invites a typo that would quietly point one call at a different file.

I'll hoist the path into a local named held and use it in all three places. The using block, the sharing mode and the comparison stay exactly as they are, so the test still pins down that CalculateSHA1Hash can read a file opened for read by someone else and produces the same hex string. I'm deliberately not touching the undisposed SHA1.Create() here, to keep this a pure readability change. No other code needs to change.